The barcode picker exposed to C# through its interface only behaves properly for starting and stopping a scan. The remaining interface members either do nothing or lose what they are given. Applying new scan settings does not reach the picker. A pause followed by a resume does not read the camera again. Torch, pinch-to-zoom and the frame and property-change listeners are not recorded on the Java picker. The overlay view and point conversion are not usable. All of these should behave like the real picker, so that scanning code relying on them can be exercised end to end.

Today the test drives the picker through the interface: it starts a scan, sees the VIN "I5YJ3E1EA7KF317000" decoded, and stops, with the completion callback counted at 2 runs. Nothing checks the rest of the interface, and it is probably thin in the invoker and the Java-side picker. ApplyScanSettings, PauseScanning and ResumeScanning should each take effect and run their callback once. The new settings should be the object the picker actually holds, because picker.Settings must be the same instance and not a copy. A resume needs to restart frame reading with the current settings, so the listener's Done event fires again while the camera image is still set.

The setters are simple state. SwitchTorchOn, SetPinchToZoomEnabled, SetProcessFrameListener and SetPropertyChangeListener should land in the Java object's fields (torchOn, pinchToZoomEnabled, processFrameListener, propertyChangeListener). The listeners should be stored as the peer Java object of the managed listener, so JNIEnv.Of on that listener gives the same reference. I could keep these values in the managed invoker, but then the Java side would not see them, and the test reads the Java fields directly for that reason. OverlayView should not build a new wrapper on every access, because the test asks for the same instance twice. ConvertPointToPickerCoordinates can return the point unchanged while the picker has no scaling.

The test pins all of this down. It applies an empty ScanSettings, checks it is held, restores the real settings, resets Done, then pauses and resumes. It expects 6 callback runs and a decode within 10000 ms. After the finally block has stopped scanning, it sets and reads back the torch and zoom flags, checks both listener fields, the overlay identity and that (12, 34) converts to (12, 34). The existing InvalidCastException check for wrapping a non-picker object stays as it is.